Several scripts still measure strings and arrays through the UnityScript helper Extensions.get_length instead of the native .Length property. The formatting code in StatisticsManager is one of them. This ties the code to the UnityScript runtime and hides a simple length check behind an indirect call. Plain C# length checks are wanted, with the formatting behaviour kept the same.

In StatisticsManager, the formatting code finds a separator at index i. When i is not -1, it strips everything up to and including that character. It then looks at the length of what is left. If there are more than two characters, it cuts the string to two. If there is exactly one, it appends "0". Both checks go through Extensions.get_length(ret), a UnityScript helper, even though ret is a plain string. The second formatting block in the file does the same for its "> 2" check.

I'll switch each check to ret.Length and keep the comparisons exactly as they are, so the truncation and padding behave the same. The same cleanup is going on in Zombie and Player for arrays, so this keeps the code consistent. A test should check that a value with three or more characters after the separator comes out as two, and that a single character gets a trailing "0".